The code-behind of this view is hard to read because its locals carry throwaway names such as i1, i2, str, str1, str2 and c1. In the history list loop, the favourite-plan handler, the temp-file writer and the font-colour helper you have to trace each line to learn what a variable holds, and the switch case labels carry needless parentheses. I want every one of these locals named for what it holds, so the next person can change these handlers without slips. The cleanup must not change anything the user sees or anything that gets saved.

The history list loop takes `num` and `number` from each history record. It splits `number` on commas, joins the parts back with two spaces, and trims the last two characters so that "3,7,1" turns into "3  7  1". It then adds an anonymous object `new { phaseNum = i1, awardNum = i2 }` to `historyList`. `CollectPlan` reads the `ToString()` of the context menu's placement target and cuts out the text between the "内容" label and "IsCheck". It builds a stage-plan-content key and checks `ConfigHelper.config.cPlans` for that key under the same lottery name. It then either saves a new `CollectedPlan` or shows "这个计划已经收藏!". The result writer puts the latest result into `PlanResult.txt` under TEMP. `GetColor` turns the selected Chinese colour name into a `Color`, with black as the default.

None of this is broken. The trouble is that the names say nothing. `i1` and `i2` mean "first" and "second" and not "phase" and "award". In `CollectPlan`, `i1` and `i2` turn up again for a string index and a length, and the loop variable `i` over saved plans is a different thing from the later `int i` that holds a count. Reading the method means keeping four meanings of near-identical names in your head. So I rename each one after its content: `phaseNum` and `awardNum`; `targetText`, `labelIndex`, `labelToIsCheck`, `content`, `key` and `saved`; `path`; and `colorName` and `color`.

I pick `phaseNum` and `awardNum` in the history loop for a reason. Once the locals carry those names, I can write the anonymous object as `new { phaseNum, awardNum }`. C# infers the property names from the locals, so they stay exactly what they are now. This matters because the list's item template probably binds to those two property names, and any drift there would leave the columns blank with no compile error. The one-off `int i` that only feeds `cplan.num` goes away too. I write `config.cPlans.Count() + 1` inline, which gives the same value.

The rename must not touch any arithmetic. The `+3` and `-1` offsets in the substring cut, the `Length - 2` trim and the `FileMode.Create` truncation stay as they are, with only the names around them changing. Whether the label parsing copes with targets whose text has a different shape is its own question, and it needs a separate look rather than being folded into a rename. The switch on `j` only loses the parentheses around `0` through `3`. The same constants send each button to `DWDJH`, `ZXJH`, `SHJH` and `ZUXJH` as before.

The same cleanup belongs in the neighbouring views, because this is a sweep across the project and not a one-file fix. That means the foreach loops that cast panel children to `ToggleButton` again and again, and the update window's argument string. I also check that none of the new names clash with a field or a XAML element name in the same class. A local called `color` or `path` hiding a member would compile and quietly change what the code refers to.

A test should pin down the behaviour the user sees. The history list shows "3  7  1" for "3,7,1", and its items still expose `phaseNum` and `awardNum`. Collecting the same plan twice for one lottery shows the "already collected" message and does not add a second entry. A new entry gets `num` equal to the previous count plus one, or 1 when there is no config yet. `GetColor` maps 红色, 绿色, 蓝色 and 黑色 to their colours and falls back to black. The temp file holds only the latest result after two writes in a row.